In the mote swirl effect's vertex update, two local names say the wrong thing. The matrix called `world` actually maps world space into the renderer's local space. The per-mote value called `exitStart` actually marks when the speck begins fading in. Rename both so a reader isn't misled, and leave behaviour exactly as it is.

Before the loop, the code takes `swirl.transform.worldToLocalMatrix` into a variable named `world`. It then runs every world-space corner position through `MultiplyPoint3x4` on that variable. The comment above the loop says positions are mapped into the renderer's local space so its own transform isn't applied twice, but `world` suggests the opposite direction. I'll call it `worldToLocal` so the name matches the property it copies. Likewise, `exitStart` is `phase * 0.22f` and feeds a SmoothStep from 0 to 1 over 0.14. That is a staggered fade-in, as the comment says, not an exit, so `fadeInStart` fits.

This is a rename only. The same expressions, the vertex index `i * MoteAxes.Length + j`, `SetVertices`, and the bounds recompute stay as they are. Neighbouring files are getting the same kind of clarity renames. The only check I need is that neither old name is used anywhere else in the method. A test would just confirm the vertex output is unchanged for a given elapsed time and set of motes. Realistically, a compile plus a visual check of the fade-in stagger is enough.